Several scene-setup spots in the test bootstrap place each screen's controls in a vertical column spaced 60 apart, and each does it with its own copied loop. They also disagree: some set local positions and some set world positions. Controls under parents with different offsets can therefore end up somewhere other than intended, so menu navigation may not step between them in a reliable order. Every screen should lay out its controls in the same way, by world position.

Right now this file lays out the language buttons by setting each one's localPosition to (0, -60 * i, 0). The settings panels do the same, starting one row down with i + 1. Elsewhere, the online menus and building screens set transform.position instead, and the main-menu button builder sets localPosition inside its Select. The spacing is the same everywhere but the coordinate space is not. A local offset under a shifted parent does not give the world layout that UI navigation probably reasons about, so I want world positions everywhere.

I'll add one internal static helper in this class that takes any IEnumerable<Component>, so Button[] and Selectable[] both fit. It walks the controls in order and puts each at world (0, -60 * row, 0). An optional first row keeps the settings panels' one-row offset, which probably leaves room above the first control. I'm making it internal and not private because the building-screen setup calls it as BootstrapScene.Column, while the other callers use it unqualified. An empty array just does nothing, so the settings panels' existing Length > 0 guard for first/last selection stays as it is. The order still follows what GetComponentsInChildren returns. A test should check that each control's world y is -60 times its index, that a settings panel's first control sits at -60, and that arrow navigation moves down the column in order.